The classes that keep a DatabaseContext reference each name that field differently: m_oRoot here, MyStorage, dataFactory, _dbSchema, pr and others elsewhere. Reading the data-access layer, you can't tell at a glance that these are all the same kind of object. The field should have one consistent, descriptive name across these classes. There should be no change in behaviour.

DbBasicMainPoint stores the DatabaseContext passed to its internal constructor in a private field called m_oRoot. It reads that field for the DbManager property, and it passes it on when resolving related objects: StoredTotalstationSetup.FromId, DbReportSetup.FromId, and the DbTarget constructor. The name "root" suggests a tree or an owner rather than a database context. Sibling classes use yet other names for the same role, so this is purely a naming problem. I'll rename the field to context to match the name I'm giving the sibling classes. SqliteThirdRailData is the exception: it gets databaseContext, and its constructor parameter takes that name too. I'm keeping the constructor parameter "root" here, since changing it isn't needed and would widen the edit.

The field is private, so only references inside this class have to follow the rename: the DbManager getter, the constructor assignment, and the three Select helpers. Nothing outside the class can see the field. Subclasses go through the protected DbManager property, and that keeps its name. A rename like this can't alter behaviour, so no new test is called for. A successful build plus the existing tests for loading and saving main points should confirm that the same context still reaches the setups and targets.